The angle between two vectors comes back as NaN when they are parallel or opposite, even though both have a length. The cosine ratio drifts just past ±1 through rounding. Such vectors should give 0 or 180, not NaN. Callers should not have to filter out these cases themselves.

Right now the angle is computed as Math.Acos of the inner product divided by absA times absB. For parallel or antiparallel vectors, float rounding can push that ratio slightly beyond ±1. Acos then returns NaN, and the existing comment admits it. The fix is to clamp the ratio to the range -1.0 to 1.0 before calling Acos, so exactly aligned vectors land on 0 and opposite ones on π (180 once converted). I keep the zero-length case as it is. With a zero norm the division is 0/0, which is NaN, and Math.Min and Math.Max pass NaN through, so it still gives NaN. That is a separate question, and I should not hide it inside the clamp. The sign-flip afterwards stays, harmless as its comment says.

I only update the comment to describe the clamping. A test should pin four cases: a vector with itself gives 0; a vector with its negation gives 180; a nearly-parallel pair whose ratio exceeds 1 gives 0 rather than NaN; and a zero-length input still gives NaN.